The test fixture thinks the sites are ready as soon as nginx answers anything on the testing site. While Mono's FastCGI server is still starting, nginx answers 502, so early tests hit Bad Gateway pages. The shared browser's form post also fails once a grid page's view state grows past 64 KB. Its checkbox and radio scraping treats boxes as checked whenever the word "checked" appears anywhere in the tag. The buglog tests carry their own reflection-based workarounds for the first two problems. The fixture and the browser should handle all three themselves, so every suite can use plain Get and Post.

Today the fixture's wait loop GETs BaseUrl + "testing/" and breaks on any response, disposing it unread. A 502 from nginx counts as "up", even though the FastCGI backend isn't serving yet. Only exceptions are retried, and only until the deadline. The buglog helpers work around this with a Load method that re-GETs while the status is BadGateway. I'd rather fix the probe once. It should GET a page from each site (buglog/, velnelio/ and testing/) and break only when none of them is 502, sleeping a second between rounds otherwise. Each response is disposed inside the lambda. Any exception still falls into the existing deadline-guarded catch, and the check on whether ./start has exited still runs at the top of each pass.

Post builds the body with FormUrlEncodedContent, which refuses a field over 64 KB. A grid page's __VIEWSTATE can exceed that. The buglog helper's Send duplicates Post's logic and reaches into Browser's private _http and Read through reflection just to swap the encoding. I'll encode by hand in Post: join the fields with &, UrlEncode each key and value, and send the result as StringContent with application/x-www-form-urlencoded in UTF-8. Then Send and Load can go. Buglog callers move to Post and Get, and the now-unused System.Reflection import leaves that helper. The testing suite's image-button click helper still uses FormUrlEncodedContent, so it needs the same hand encoding. Browser's file needs System.Linq for Select and All.

Field scraping decides whether a checkbox or radio is checked with \bchecked\b. That matches inside attribute values, for example an onclick mentioning this.checked, so unchecked boxes get posted as on. I'll require whitespace before checked, an optional ="checked", and then whitespace, a slash or >. Bare checked and checked="checked" are covered. Probably the single-quoted form isn't, and I should look at whether the generated pages ever emit it.

Tests should pin three things. A grid page whose view state exceeds 64 KB posts back successfully. An unchecked checkbox with "checked" in its handler is left out of the posted fields. The first buglog test passes without any per-test 502 retry.